Melee strikes behave inconsistently across enemies. For some enemy types (enemy, enemy3, enemy4, enemy_2, enemy2_2) a strike only does damage when the hero faces away from the enemy. For others it only does damage when the hero faces toward it. Players expect a hit to land when they swing at the enemy in front of them. Every enemy type should take damage from a strike only when the hero faces it, so combat feels the same everywhere. The scripted demo should strike the right way too.

Each enemy decides whether a melee strike counts by comparing the hero's x to its own and checking control.kierunek. In enemy, enemy3 and enemy4, a hero at or left of the enemy needs kierunek -1, and one at or right needs 1. enemy_2 has the same rule. In enemy2_2, the hero needs kierunek 1 when strictly right and -1 when strictly left. So in these five types the hero must face away to land a hit. The test encodes this as a per-type facing value, with -1 for those five and 1 for the rest. That table documents the inconsistency rather than a rule.

The fix swaps the kierunek values in those five scripts. A hero on the left then needs 1 and a hero on the right needs -1, matching the types that already work that way. I keep each script's own comparison operators. enemy2_2 still uses strict comparisons, so a hero at exactly the same x still lands nothing there. Its comment, and the ones in enemy, enemy3 and enemy4, need rewording to state the facing rule. The demo program also sets Horizontal to -1 before striking, so it has to switch to 1 or its loop would never wear the enemy down.

With one rule, the test no longer needs a facing parameter. The hero touches the enemy from its left, so it checks two things for every type. Holding Horizontal at -1 while firing leaves enemyLive at 10. Switching to 1 drops it to 9. I'm renaming the test to say the strike has to face the enemy, and adding a comment on the hero's side, so the expected direction is clear.